The editor's location, size, orientation, percent fill, slider, hyperlink, show/hide symbol, data status and trend pen animations have no tests. We need coverage showing that each one can be configured, validated, saved to XML and binary, reloaded, and run. That coverage should build on the existing animation test setup, not duplicate it.

AnimationTests already has two static helpers. NewElement builds an aaRectangle named as asked, 100 by 40, inside a fresh aaGraphicContainer. Compile runs an animation through aaExpressionClientScriptCompiler against its GraphicElement and returns the collected error list. Both are private, so a second test class can't use them. I'm putting the new animations in their own test class so the existing file stays focused. That class needs exactly the same element setup and compile call, otherwise its validation results could drift from the existing tests.

I'll make both helpers internal rather than copying their bodies. Both classes are in the same test assembly and namespace, so internal is enough and nothing outside the tests sees them. No signatures or behaviour change, so the existing tests should stay unaffected. The new class will wrap these helpers and add round-trip and runtime checks. For each animation the tests should confirm three things: Compile returns zero errors, the XML reloaded into a fresh animation on another element saves identically, and the binary Clone also saves identically.